The binding additions carry casts that do nothing, such as the extra cast in the Spark UI toast colour getters. They add noise and raise redundant-cast warnings. We want them gone without changing behaviour, so the wrapper code reads plainly and builds cleanly.

The getters for ToastBackgroundColor and ToastTextColor cast the Internal value to global::Java.Lang.Number before calling IntValue() through a null-conditional. The setters only ever store a new global::Java.Lang.Integer or null. So the Internal properties are probably already typed as a Number subtype that exposes IntValue(), which makes the cast redundant. I still need to check their declared type. If it were plain Java.Lang.Object, dropping the cast would break the build, and the right fix would then be the property type, not the cast. The same cleanup applies to the (double) casts around AsSeconds() in the timeout getters and the (TInterface)(object) casts in the listener helper. Each of those needs its own check that the implicit conversion holds.

Behaviour must stay the same. A null Internal value still yields a null int?, because the ?. operator short-circuits, and a stored colour still reads back as its int. I prefer removing the casts to suppressing the warnings, because suppression keeps the clutter. A test should round-trip null and a non-zero colour through both toast colour properties.